If the more-apps list is refreshed a second time in the same session, the download stops working. The first refresh fetches the right list for the build target, but each later refresh asks for a malformed address with a second list file name stuck onto the first. So the cached list is never refreshed again until the app restarts. GetJar builds, which use the Android list, hit the same problem. Any number of refreshes in one run should fetch from the same correct address, and a deleted cache should be downloaded again on the next refresh.

Right now UpdateMoreApps builds the download address by reassigning the static urlMoreAppsXML to itself plus the lowercased target name and ".xml". For GetJar it uses the Android name instead. DownloadMoreApps then reads that same field. Because the field is both the base address and the result, the first call works, but the second call appends a second file name onto an address that already ends in one. Every later download points at a path that doesn't exist. The existing comment in UpdateMoreApps even states this flaw.

I'll add a separate static field, urlMoreAppsFile, to hold the full address. urlMoreAppsXML stays an unchanged base and is only read. UpdateMoreApps writes the combined address into the new field, and both DownloadMoreApps and the debug log read the new field. The other option the code suggests is rebuilding the base from a literal on every call, or trimming a trailing ".xml". That would spread the base string around or depend on string surgery. Keeping base and result apart is simpler and makes repeated calls give the same result. The GetJar branch keeps using the Android name. Only where the value is stored changes.

DownloadMoreApps reads urlMoreAppsFile, and it is only set once UpdateMoreApps has run. Anything that starts a download directly should probably be checked to make sure it goes through UpdateMoreApps first. I'll also update the comment to describe the new behaviour. For the test, I'll extend the existing window test: after the first load succeeds, delete the cache file, call UpdateMoreApps again, run a couple of frames, and assert that the cache file exists again. That proves the second request went to the same valid address.